In TrackFadeManager's Update, the local that records whether any fade setting moved is named `flag`. That name says nothing about what it tracks, so the check is harder to read than it should be. It needs a descriptive name, and behaviour must stay exactly as it is.

Update compares fadeDistance, fadeCloseDistance, far and near against their cached last values, using exact float inequality. It sets a bool if any of them differ, then calls CacheAndNotify when that bool is true. The logic is fine. The trouble is that the bool is called `flag`, so a reader has to trace every assignment to learn that it means "something changed". I'll rename it to `changed`. That is purely local: no signature, field or call moves.

I could collapse the four ifs into a single OR expression. I'm keeping the structure so this stays a rename with no risk to behaviour, and so it matches the other renames going in alongside it (`isSupported`, `alpha`, `overlayObject`, `index`). Since behaviour is unchanged, the test to keep is the existing one: changing any one of the four values triggers exactly one CacheAndNotify, and leaving them all untouched triggers none.